The board generator inflates its pair-length budget by a factor that depends on the tap count. With small odd counts such as 3 taps, that budget grows far past the 81-cell board. Boards for any requested tap count should stay near the mean length per tap and still clear in exactly that many taps.

Both generator routines set ll_limit to (int)(len * 2) and then overwrite it with len * 2 * (1 + 1.0f / (numTouch / 2)). Since numTouch / 2 is integer division, numTouch 3 gives a factor of 2. With SXY 81, len is 27 and the limit becomes 108, more than the whole board, even though the comment says pairs of lengths sum to ll_limit so each pair averages around the mean. For numTouch 1 the divisor is zero, giving an infinite float; that is harmless only because the loop then runs no times. I'm dropping the inflation in both places and keeping ll_limit = (int)(len * 2), so each pair sums to twice the mean. That also removes the division-by-zero case, and the comment's example changes to 16 for numTouch 10.

The existing generator test uses 5 taps, where the factor is only 1.5. I'm moving it to 3, a case with the worst blow-up. It should still assert an 81-cell board, no holes, colours within {1, 3, 5}, a clear in 3 taps and no clear in 2.